The chain-of-command wrappers for delete_Identification and getApplicantProfile call helper methods with opaque names like hyz and hza. Because those names do not match the methods being extended, the code is hard to follow and fragile to maintain. They should call helpers named after the methods they extend.

Each wrapper follows the same pattern. It gets a call-depth stack from ewa using the method name, pushes a 0, and returns the result of a MeltaVex_ApplicantCoCHelper method. For delete_Identification it forwards this, _recid, _applicantPersonRecid, _dataAreaId, _languageId and e to hyz. For getApplicantProfile it forwards this and _applicantId to hza. The string given to ewa already names the method, but the helper call does not, and that mismatch is what makes the code hard to read. The other CoC wrappers for this helper are being moved to method-named targets the same way, so I am matching that convention rather than leaving aliases in place.

I change only the target names. Arguments, their order, the ewa/Push bookkeeping and the finally block all stay as they are. The helper class probably needs matching method names, which I still need to confirm. A build plus a call through each wrapper should show the chained result still comes back unchanged.